When a page runs under a culture such as de-DE, this control emits broken JavaScript. The startup script assigns the position, size and image offset values (Clk_pos_width, Clk_pos_L, Clk_image_L_offset and the rest) by plain string concatenation. Those numbers therefore pick up the current culture's formatting. A fractional value written with a decimal comma is not a valid JavaScript number, so the script is malformed or means something else. The emitted numbers must always use JavaScript's own notation, whatever culture the request uses, so that localized pages such as German ones work.

The method writes a series of `Clk_...` assignments to a StreamWriter. Eight of them take their value from numbers: iMid_W, iMid_H, iMid_L, iMid_T and the `.Value` of the four `_image_offset_*` fields. Concatenating with `+` calls the parameterless ToString, which formats using the current culture. Under de-DE a non-integral value comes out as something like "12,5". In a JavaScript assignment that becomes a comma expression, or a syntax error where it sits, so the position and offsets end up wrong. The offsets' `.Value` is probably a double, which is exactly where this shows up. I am not sure of the type of the iMid_* values. Formatting them explicitly costs nothing and keeps all eight assignments consistent.

The direct fix is to format each number with CultureInfo.InvariantCulture, so the file needs a System.Globalization using. Changing the thread culture around the render would be broader and would affect anything else the request formats, so I'd rather keep it local to the values that go into script. The other Clk_ lines stay as they are: the zIndex is already a string defaulting to "0", and the image path is a string. The two pxToVal(getStyleAttribute(...)) results still need a look to see whether they return a number that is formatted by culture the same way.

The related work across the library has the same goal: script emitted for a page must not depend on page content or culture. Other controls now escape titles, actions and tooltips into JS string literals, and the shared tests gain a quotes.aspx page that is rendered with a German calendar. A test for this control should render it under de-DE with fractional sizes or offsets. It should then assert that the emitted values use a dot and that the script runs without errors.